When the database connection is disconnected, writes that were queued after the final commit are lost. They never reach the database before it is disposed. Disconnect should drain every queued action and persist all pending writes, so shutdown does not silently drop data.

Disconnect runs CommitAsync().Wait() first. It then cancels m_CancellationTokenSource, completes m_ActionQueue, and stops the dedicated thread with DISCONNECT_TIMEOUT_MS. Because cancellation fires before CompleteAdding and before the worker has drained the queue, the worker's consuming loop probably throws OperationCanceledException and exits with items still queued. Anything enqueued after the final commit is then thrown away. Even when the loop does drain, there is no commit after the last actions run, so those writes are still not persisted.

I'll move the cancel to after StopThread, so CompleteAdding lets the loop finish normally and drain the queue. The cancel then only acts as a fallback if the thread does not stop within the timeout. After the loop ends, the worker calls m_Database.Commit() so the leftover writes are saved before disposal. It needs to sit inside the try, ahead of the OperationCanceledException catch, so a cancelled run skips it. A test should enqueue writes right after the final commit, call Disconnect, reopen the database, and check that those writes are present.